Motion sequence records in this datasheet can only be read through generic item getters, so every caller has to know which slot holds the motion name, player action, facial expression, camera and look-at type. Callers need to read each field of a sequence step by meaning.

Today the record class nested in RecordSheet17 exposes only the generic readers: GetStringItem and GetIntItemA through GetIntItemD, plus a length based on an array with an unclear name. The sheet describes motion sequences. Each index is one step, holding a motion name, whether the player performs the motion too, a facial type, a camera type and a look-at type. Without named accessors, that mapping is repeated wherever the sheet is read, and swapping A and C by mistake goes unnoticed. I add thin per-field methods that forward to the existing getters. Their names match what the calling code expects, including both GetMotion and motionName for the string item. This keeps storage and parsing untouched, which is better than adding new fields or re-parsing the rows.

Bounds behaviour is inherited from the underlying getters, so what an out-of-range index does still needs a look there. The callers in other files switch to these names. A test should load a known row and check that each accessor returns the value from its own slot.